The right-click column-sizing menu in the DataSet inspectors does nothing today. Its entries "Size columns on header", "Size columns on value" and "Resizable" exist but have no effect, and right-clicking a grid doesn't open the menu at all. Users of wide tables need a dependable way to switch how a grid's columns are sized, including resizing them by hand. Double-click toggling doesn't work in one of the inspectors either. That should be fixed.

The designer code for this control already builds the context menu items with their names, sizes and texts, but no Click handlers are wired. In the companion code the grids never receive `mnuContext` as their `ContextMenuStrip`, so the menu can't appear. In this TORVIRIA inspector `lDataGridView_DoubleClick` is also empty. I'll hook up the three Click events in the designer. In the code-behind I'll add handlers that route through one helper, which sets `AutoSizeColumnsMode` on the grid in `tcTabs.SelectedTab.Controls[0]`. I'm taking the grid from the selected tab instead of from the menu's source control because the menu only opens over the grid on the visible tab. This relies on each tab page holding just the grid as its first control, which is true for how the pages are built.

"On header" maps to ColumnHeader and "Resizable" maps to None. In this inspector "on value" maps to AllCells, and the double-click toggles between AllCells and ColumnHeader. The DataSetInspectorProject counterpart does the same wiring, but its "on value" uses DisplayedCells. Tests should check that each menu item sets the mode on the selected grid and that double-click flips the mode.